When a non-admin consolidates elements, the list of removed keys reported back includes slaves that were skipped because their read-only context is All. Those proxies stay in place, so callers think they were removed. The reported keys should match only the slaves actually consolidated.

Right now `removedProxies` is built from `slaveProxies` before the non-admin filter runs. The filter then drops any slave whose `application/x-attribute.readonly-context` attribute is `ReadOnlyContext.All`. So the output list and the set that is really merged can differ. The existing comment even admits this. The fix is to take the snapshot after the filter, so both come from the same sequence. I'm not adding a separate exclusion step, because reordering is the smallest change. The comment needs to say the keys now cover only consolidated proxies. The early-return comment mentions the read-only case, so an empty filtered set is probably already handled there.

For admins nothing changes, since the filter is skipped. A test should run a non-admin over slaves that include one read-only-All proxy and assert its OriginKey is absent from `removedProxies`. A second non-admin case should have only read-only-All slaves and assert that `removedProxies` comes back empty. A matching admin test should keep that key in the list. Callers that relied on the old, larger list probably need a look.